The overpayment fee logic stores the clerk-keep cutoff in a local named `clerkEarningsOnly`. That name says something about earnings and hides that the value is a dollar threshold. Rename it so the cutoff comparison reads plainly, with no change in which fee gets picked.

The code rounds OverPay to two decimals and reads Setting.OverPaymentClerkKeepCutoff into a local called clerkEarningsOnly. It then picks "OVERPAYMENTFEEClerkKeep" only when OverPay is negative, its magnitude is at or below that value, and the value is greater than zero. Otherwise it keeps "OVERPAYMENTFEE". The comment above already calls the value a cutoff, but the variable name suggests a flag or an earnings amount. So a reader has to check the setting to see that it is a threshold. I'll rename the local to clerkKeepCutoff, after the setting it holds, and use the new name at both places in the condition.

This is a rename only. The rounding, the <= boundary and the > 0 guard stay exactly as they are. A cutoff of 0 or less still always selects the regular fee, and an overpayment equal to the cutoff still takes the clerk-keep fee. The other view models get similar renames of unclear locals and fields (_por, check1, totalracktorsandbalancesMulti) at the same time. Existing tests should pass unchanged. They should still cover OverPay -3.50 with cutoff 5.00, a magnitude exactly equal to the cutoff, one cent above it, and a zero cutoff.